When a job has steel girders framing into columns, building the 3D polygons produces no joint plates at the column tops, even though the diaphragm step is meant to place one plate at each girder flange. The cause is that the data this step reads is never filled in while the polygons are built. Steel-girder jobs should get their joint plates: sized for the girder flange and placed inside the column steel at the flange levels. Without them the 3D model of steel frames is incomplete, and it is wrong for anything that reads it.

The joint plate builder reads three things: ColumnLinkGrid, SectionGrid and DiaphragmPresent. ColumnLinkGrid tells it which column stands at a node, with that column's CCCSTA, BPLSTA and JointStarts indexes and the girders that end there. SectionGrid gives the SignPoints section pattern at each node. DiaphragmPresent says whether to run the step at all. As far as I can tell, nothing in the MakePolygon path fills them. The loop over the members ends, then JobData.ConvertCJTSTA2CJJSTA runs, so the builder finds empty grids and makes no plates. I want a routine that fills all three from NodeGrid, PolyNodes and the job data, and I will call it right after that loop, before the CJTSTA conversion.

I will size every grid to NodeGrid's bounds and give each cell a fresh ColumnLink and SCCSIGPxStructure. That way no cell is left as Nothing and nothing stale carries over from an earlier run. SetCCChai needs to know which KeiNode sits at each grid cell, so I first build a local array of KeiNode indexes keyed by each node's PolyNodes X, Y, Z. A KeiNode whose ID is past the end of PolyNodes, or has no PolyNode, is skipped, and its cell keeps index 0.

Next I go through AllData.CChai. For each column I look up its CCCSTA index with SetDataClass.SetCCCstaData, using the base node's Z and the column's Fugo. If that returns 0 the column has no usable section, so I skip it. For a real column I fill the base cell with the GroupId3, the CCCSTA index, and the JointStarts entry whose Fugo matches the section's JCFugo. SetBPLstaData also reports which file it read through StaFile, and I keep its index as the base-plate index only when that file is StaFileBPL. Otherwise a fallback index could pass for a base plate.

SectionGrid has a precedence rule. At a node I want the top pattern (TPat) of the column below it, and only when there is none, the base pattern (BPat) of the column above. So TPat always writes to the top cell, and BPat writes to the base cell only while that cell's Pat is still empty. TPat therefore wins whatever order CChai lists the columns in. I strip spaces with SCLib4.RemoveSpaces before comparing the pattern names. The last pass goes over every cell that has a KeiNode and calls the existing SetCCChai on it, which attaches the girders that end at that node. Reusing it is better than writing a second girder search. Any call that returns 1 sets DiaphragmPresent.

With the grids filled, the cutting routine in PolygonBuilder2 also needs a look. It cuts the target at plane 1, but the new solid's corners should lie on plane 2, the other face of the cutting solid. Otherwise the plates come out in the wrong place. SmallJob also needs an optional girder Fugo, so a test can swap in a steel section in place of FG0.

The test writes SmallJob with a steel girder G1 (H-600x200x11x17) hanging from 2FL, builds the polygons, and checks four things. There must be one LineID 3601 polygon for each column, at HaiRec 1 to 4. The one at HaiRec 3 must have two connected girders. Every point of its plates must lie within 250 − 16 of its node in X and Y, inside the C0 steel. Each of those plates must be 22 thick, spanning either 3478 to 3500 or 2900 to 2922.